Several UI test classes each carry their own private copy of the helper that checks whether some text is on screen, by scanning the engine host's draw list. The copies have already drifted apart: the alliance tests only count visible controls, while the chat, museum and leaderboard/settings tests count any drawn control. There should be one shared "is this text on screen" check that every UI test uses, so assertions mean the same thing everywhere. Separately, the chat test should wait for its chat line to arrive rather than running a fixed number of frames.

Each test class declares a private static Shows(string text) that walks EngineHost.DrawList and returns true when a DrawnControl's text matches exactly. In the alliance tests the check is c.visible && c.text == text. In the chat, museum and leaderboard/settings tests it is only c.text == text. The alliance test also builds WaitFor on top of its Shows: it loops up to 300 times, running two frames and sleeping briefly on each pass, and once the text appears it runs 30 more frames so the page's slide-in finishes before a click.

The problem is the copying, not any single copy. Two versions of one idea already exist, and a new test class would likely paste in a third. The test startup class, StartTests, is where the tests already get Play, so the shared check belongs there as StartTests.Shows, and every class calls that one. I'm keeping calls qualified as StartTests.Shows rather than adding local forwarding wrappers, because a wrapper would only reintroduce the per-class method I'm trying to remove.

The real decision is whether the shared check looks at visibility. The alliance test added the visible filter on purpose: hidden controls are still drawn, and without the filter a text on a page that has slid away could count as showing. Negative assertions depend on this too, such as the leaderboard's Assert.False on "Aldric" before the page flip. Hidden entries in the draw list could make that assertion fail when the page is right. The other classes only ever checked text. So I need to check the shared StartTests.Shows, and any existing version of it, against both uses. Then I rerun all the moved assertions to confirm none of them only passed because of a hidden control. ShowsPart in the chat test is a substring check used only there, so it can stay local for now. WaitFor and WaitForMainScreen stay in the alliance test as well; only WaitFor's calls to Shows change.

While I'm in the chat test, its fixed player.Frames(120) before checking the chat line is fragile, because the chat is requested from the server when it comes due. I'll replace it with a bounded loop: up to 60 passes of ten frames each, stopping once ShowsPart("Corwin:") holds. The following assertion on the full "Corwin:Anyone trading stone for food?" line then checks the content, not the timing. Because the loop is bounded, a chat that never arrives still fails the assertion instead of hanging.

Further test classes probably have their own Shows copies too, and each one needs the same swap. Some of them may rely on the visibility-blind behaviour. There is no new behaviour to test here. What has to hold is that every existing assertion in the alliance, chat, museum and leaderboard/settings tests still passes against the shared check, including the Assert.False cases. Also, no class should still declare a private Shows that would quietly hide the shared one.